The tree spawner and a couple of nearby scripts carry redundant casts and an unused local that trigger compiler or IDE warnings and make the code noisier to read. Tidy them up so the warnings go away. Spawned tree positions and instantiated objects must come out exactly as before.

The slot table is built from 14f / ((float)ROW) * (i / COL) and 50f / ((float)COL) * (i % COL). Because the numerator is already a float literal, dividing it by ROW or COL (probably int constants) is float division anyway, so the explicit casts do nothing. The multiplier (i / COL) and (i % COL) must stay integer arithmetic so that x steps through −7, −3.5, 0 and 3.5 and z through 13, 25.5, 38 and 50.5, as the comment says. Dropping the casts leaves evaluation left to right, so the value is (14f / ROW) times the integer quotient, which is unchanged.

Instantiate(prefab) as Transform is also redundant if prefab is typed Transform, because the generic overload already returns that type. The same holds for the `as GameObject` in TrafficManager. I still need to check that each prefab field has the matching type. The unused Quaternion q in TouchOperationControl can go. A test should check that the right and left position tables hold the documented x and ±z values.